Projectiles fired from the launcher's pool can collide with the launcher itself as they spawn, even though the launcher is meant to be ignored. Every fired projectile, including reused ones, should pass through the launcher's own collider without hitting it.

Right now the pool setup instantiates each projectile, calls Physics.IgnoreCollision between its collider and the launcher's collider, then deactivates it with SetActive(false). FireProjectile later positions the projectile, sets its Rigidbody velocity and reactivates it, but never restores the ignore. Deactivating a collider drops its ignore pair, so the one-time call in setup is already lost before the first shot. That is why projectiles can strike the launcher on spawn.

The fix is to call IgnoreCollision again in FireProjectile, right after SetActive(true), so it applies to a live collider. I'll keep the setup call and add a comment there noting that deactivation drops it. A layer-based collision rule would also work, but it would affect the whole project rather than just this launcher. The round-robin pool can reuse a slot that is still in flight; calling IgnoreCollision again on an already-active collider should do no harm. A test should fire enough shots to wrap past the 20 slots and check that no projectile ever collides with the launcher.